The collection that TownPortal uses to register its map popups has an unclear single-letter method `d` for adding items. Callers cannot tell what it does without reading it. It should read as an ordinary add operation so portal registration code is clear and easier to maintain.

TownPortal builds a popup in three branches. These are the entering case, the case where `isEnter` and `isOffline` are both false, and an else branch that uses command id 2. Each branch sets `command`, `isWayPoint = true` and `isPaint = false`, then hands the popup to `df` through `d`. The popup is then tracked, and the portal is added to `GameConfig.townPortals`. The name `d` hides that this is an append, so I'm renaming the method to `Add` on the collection type behind `df`.

I'm renaming rather than adding a wrapper so there is only one name for the operation. The other call sites of `d` across the project still need a look and must switch to `Add` as well, or the build breaks. Behaviour should not change: popups are still registered in the same three cases with the same flags. A test that the portal's popup lands in `df` after construction would pin that down.